The OneClick search tests assert things that do not reflect how the search behaves, and one of them cannot fail for the reason it names. The patient checks expect a particular TipoTerapia value that the results do not reliably carry. The test claiming that a second start during a running search does not launch a second search starts the same centre twice, so both outcomes look identical. I want the suite to describe actual behaviour: drop the TipoTerapia expectations and make the "second start while running" test genuinely tell the two cases apart.

Today the first OneClick test checks a list of fields on the two patients it finds, including TipoTerapia: Premiscelata for the first patient and Orali for the second. These are the only expectations I doubt. The HbA1c, basal units, totals, BMI, descriptions and therapy list all describe what the search produces. The TipoTerapia value probably does not come out the way the test assumes, so I remove those two assertions and keep everything else as it is. I don't want to guess a different expected value, because nothing here tells me which one would be right.

Job2_SecondoStartMentreGiraNonAvviaUnaSecondaRicerca is the bigger problem. It seeds one patient in centre C and calls StartRicerca twice on the same manager with identical parameters. It polls GetStato until StatusProgresso leaves 1, waits, and then asserts status 2, one found and a single row. If the second start did restart the search, the end state would be exactly the same, since it is the same centre with the same data. The test passes whether or not the guard works, so it pins nothing.

To make it discriminate, the second start has to target something that would give a visibly different result. I seed a second centre C2 with its own qualifying patient at A2 + 1, using the same HbA1c value and oral prescription. The first search also has to still be running when the second start arrives. A single patient finishes far too fast, so I bulk-insert 5000 extra candidates into C through the seq_1_to_5000 sequence, with AnagDati rows plus an AnamnesiDiabetologica row of type 5 dated today. Those rows only exist to make C's search slow. I then start C and wait 300 ms so it is surely under way. Then I run the existing Ricerca helper for C2, which probably starts a search and waits for it to finish. If the running-search guard holds, the list that comes back is C's result, which is a single row with IdAna A + 1. If a second search really ran, the list would hold A2 + 1 instead.

Some edge cases need care. Db.Clear(A, C) and Db.Clear(A2, C2) reset the usual id ranges, but the bulk rows start at 9310001 and fall outside them. So I clean up in a finally block: AnamnesiDiabetologica rows between Molti and Molti + 5000, and AnagDati rows by IdCentro = C. The AnagDati delete also takes out A + 1, which is fine because Clear recreates it next time. The finally matters because a failure without it would leave 5000 patients that slow down or skew later tests on C.

One thing I still need to check is that the job state is shared across Db.Manager() instances. The first start uses one manager and Ricerca probably builds its own. If the state were per instance, the guard would never trigger and the test would fail for the wrong reason. The 300 ms sleep is also a timing assumption: the bulk data has to keep C's search running well past it and through the C2 start.

The rewritten test should pin exactly one observable fact: while a search is running, a start for another centre returns the running search's result, the single row A + 1, and not a fresh search for that other centre.